When the ball bounces on the table, its follow-up flight is aimed using a stored velocity that does not match how the incoming curve actually ends. The bounce should carry on along the table at the speed and direction the ball had when it arrived. Otherwise the rebound looks disconnected from the shot.

In the table-collision branch, after setting ultimoCollisoreToccato to Tavolo and playing the sound, the landing point arrivo is computed from velocita's x and y, scaled by tempoAnimazione and coefficienteRimbalzo. Its z is then forced to coordinataPavimento, and Vola is called with a reduced arc height and duration. The trouble is that velocita probably does not describe the motion at the end of the Bezier flight that just finished, so the rebound can jump in direction or speed. For a cubic Bezier, the derivative at the end is three times the vector from the last handle to the end point. Dividing by the animation time turns that into a velocity per unit time.

I use that tangent rather than trying to keep velocita in sync, because the curve is what the player actually sees. This relies on bezierPuntoFinale and bezierManigliaPuntoFinale still holding the finished curve at collision time, and that still needs a check. Only x and y are used, so the drop toward the table is ignored. If the handle coincides with the end point, the rebound collapses to a vertical bounce. A test should confirm that the rebound direction matches the end tangent of a known curve and that its length scales with coefficienteRimbalzo.